Several identifiers in the enemy spawning, UI and game data code have misspelled, vague or misleading names, such as a "timmer" variable, a "RotateSpeed" name for a value derived from fire speed, and a public continue-handling method whose name doesn't describe what it does. They should be renamed so the code reads clearly. Behaviour must stay exactly the same.

In the spawn manager, the pooled object that takes the place of a removed box is held in a local named botgo. That name says nothing about what the object is. The public method OnemoreHashSetIn runs when the player continues. It moves the player back to Vector2.zero and gathers boxes into a set. It sets each box's myHP to 0 and calls HPUpdate, then calls PlayerMove.Instance.ContinueCharacterSetting. I'll rename the local to newBox, the loop variable b to box, and the method to ContinueSetting, which matches what it is for.

The method is public, so every caller has to change along with it. UIManager calls it in its continue path, and I should search the project for any other references, including ones wired up in the inspector. The other renames are private or local. In UIManager, isSetedStartCoin becomes isStartCoinSet and tearsMaximVal becomes tearsMaxValue. In GameDataManager, addTimmer becomes addTimer, addTimmerMinimam becomes addTimerMinimum, and ballPowerAddedByRotateSpeed becomes ballPowerAddedByFireSpeed, because the value comes from fireSpeedLv. No logic or constants change. A check only needs to confirm that the project compiles and that continuing after an ad still clears the boxes.